The crossing effect is always applied to arm side 0, no matter which hand is actually free. When the free hand is the other side, the wrong hand opens its digits and gets the raised rest spot. Crossing should follow whichever side is currently free.

Right now the loop solves both arms against the final center and turn. It passes `crossing` only when `side == 0` and passes 0 for the other side. So the opened digits and the raised free-hand rest spot are hardwired to side 0. That only looks right while side 0 happens to be the free hand. I'll key the condition on `FreeSide` instead. It probably already exists elsewhere in the class and says which hand is unoccupied. That keeps the arm solve order unchanged, since side 0 and then side 1 are still solved before the fall override.

I'm not adding a second per-side crossing parameter because only one hand can be free. The comment above the loop should say "the free side" so it stays accurate. I still need to check that `FreeSide` is always 0 or 1 at this point. Any other value would quietly give neither arm the crossing. A test should set `FreeSide` to 1 with a nonzero crossing and check that side 1 opens while side 0 stays closed, and then check the reverse.